Saving a competition definition and loading it back in the Ausschreibung view has no test. A round trip, especially one containing a jury group with a topic and a selected category, has to come back intact. Loading a definition can break under Mono, where the DataGridView does not cope with rows being inserted into the lists it is bound to while they are being filled. I want loading to work on Mono. I also want a UI test that adds a group, saves, reloads, and checks that the group's data survives.

When WTBDefine loads a definition, it sets the date fields and then adds each WTBKategorie, theme and WTBPraemie straight into the kats, themen and praemien lists. Those lists are still bound to dgKats, dgThemen and dgPraemien throughout. Under Mono the DataGridView does not handle these inserts. So I detach the three grids by setting DataSource to null before filling, then call fillThemen, fillKats and fillPraemien afterwards to rebind them. The alternative is to suspend the binding notifications, but that is likely to behave differently across frameworks. Rebinding explicitly is simpler. Still to check: that the fill methods fully restore DataSource and columns, and that any group panels built later don't read the grids before they are rebound.

The test extends the existing case that opens Ansicht → Ausschreibung. The error callback ERR is a private field. I replace it through reflection with a delegate that throws, so that errors swallowed inside the form make the test fail instead of passing silently. saveWTB is also private, so I call it through reflection with a path in a fresh folder from NeuerOrdner. A local helper finds controls by name: tbTitel, tbKurztitel, btnAdd, panelGruppen, tbID, tbName, comboThema, panelKats.

The test fills in title and short title and adds one group. It sets ID "A1", the name "Eisenbahn Datei" (which contains a space), theme "A", and checks category "3". It then saves and calls ladeDefinition. After reloading it looks up the single WTBGruppenPanel again and compares GruppenID, Gruppenname, ThemaID and SelectedKatIDs in one string. This pins down that exactly one group comes back, with its theme and category choices intact.